The car and track selection code in the world menu is hard to read and review because its local variables have meaningless names: the selected car index is `tmpSel`, the displayed car number is `delt`, the track index is `tmp`, and the resource paths are `tmp` or `tmp2`. Anyone changing the car or track pages has to trace every assignment to work out what each value holds. These locals need names that say what they hold, with exactly the same on-screen text, images and button states as today, so later work on these screens is safer.

In `sel_car`, `g_nCarSel` is copied into a local called `tmpSel`. That local indexes both `lis_CarData` and `XML_DB.g_lis_Car`. A string `tmp` holds a resource path: first the `car/car_c_0` path built from the car's `nID`, later the `car/star_` path built from `nAcc`. An int `delt` holds `g_nCarSel + 1` and prefixes `label47` with the car's name in BIG5, GB or English. The track method clears `lis_SceneData_tmp`, then reuses an int `tmp` as the track index into `lis_SceneData` and `XML_DB.g_lis_Scene`. A string `tmp2` holds the `track/map_` and `track/rank_` paths, and `sPrize_tmp` holds the split `PrizeType0` string that fills `label23`, `label24` and `label25`.

The trouble is that these names describe nothing, and some are reused for different kinds of value. `tmp` is a string path in the first method and an int index in the second. `delt` suggests a difference when it is really the 1-based car number shown to the player. I plan to rename each local to match its role: `nCar` for the car index, `nCarNo` for the displayed number, `nTrack` for the track index, `strImage` for the resource paths, and `sPrize` for the prize parts. This follows the `n`/`str` prefixes the class already uses in fields like `g_nCarSel` and `g_str_Lang`. The same naming clean-up is being done elsewhere in this partial class, where the `strTmp` locals become names like `strCarTag`, `strArcade` and `strHeading`.

I am keeping this a rename only and not restructuring anything. In the track method, `nTrack` is still assigned from `g_nTrackStart` and then immediately overwritten with `g_nTrackSel`. Later, it is set to `g_nTrackSel` again before each of the two `nLock` checks. Likewise, in `sel_car` the `car/car_c_0` path is still replaced by the star path. Whether any of that should be simplified deserves its own look, with its own review of what each line intends. Combining that with a rename would make the review harder and could hide a change in behaviour.

Because C# lets a local silently shadow a field, I need to check that `nCar`, `nCarNo`, `nTrack`, `strImage` and `sPrize` don't collide with members declared in any part of `iGUICode_World`. If one did, code meant to use the field would quietly read the local instead. Inside each method I also have to catch every use of the old names, including the `switch` on the track index and the index expressions inside the `label21` text. A leftover `tmp` would not always fail to compile, because `tmp` remains a plausible name elsewhere. Using `strImage` in both methods is fine, since each is scoped to its own method.

Nothing outside these two methods should need to change. The renamed identifiers are all locals, so no callers or serialized fields are affected. Any references further down these methods still need to be updated to match.

A test should pin down that the output is identical. For a chosen `g_nCarSel`, `label47` should read the 1-based number, a dot and a space, then the name in the language selected by `g_str_Lang`. The lock state should still drive `button30`, `image146` and `button74`. For a chosen `g_nTrackSel` in game modes 1 and 2, `label21` and `label23`–`label25` should hold the same text as before, `label58` should follow the same switch mapping, `image99` and `image113` should load the same resources, and `image107` and `button16` should follow `nLock` as before. Checking the first and last car, the last being where `image143` is disabled, covers the boundary of the selection list.